In the page validation code, the two loops that walk up the Parent chain to find an inherited Resources or MediaBox value track the object IDs they have seen in a set named `safet`. The name is unclear and does not say what the set holds. It should be renamed so the cycle-guard intent reads plainly, with no change in behaviour.

In Validate, when the page has no Resources or no MediaBox of its own, a loop starts at valueParent and climbs through EntryParent. At each node it checks parentPo.Object.ID against a HashSet<int>. If the ID is already in the set it stops, which is how a cycle in the Parent chain ends the walk. Otherwise it adds the ID, reads the entry, and stops as soon as it finds a non-null value. The comments already describe the set as tracking the nodes seen, but the variable is called `safet`, which hides that. I'm renaming it to `visited` in both loops. That is the usual name for a cycle guard and it matches the comments.

This is a pure rename of a local variable in two separate scopes, so nothing outside this method refers to it. The break conditions, the order of the checks and the loop guards all stay the same, and so do edge cases such as a null Object or a repeated ID. I'm not merging the two loops into a helper, because that would go beyond a naming fix. Existing tests on inherited values and cyclic Parent chains should pass unchanged, and no new test is needed.